The scripted command harness can only partly describe the game and is easy to break. The "show" command lists texts, bars, open screens, the car's position and speed, and ad state. Scripts can't check the car model or gun, the menu backdrop, scenery, road, props, hurdles, traffic, explosions, camera, sky, lights, headlights, music, sound or steering mode. A misspelt key name or number in a script, or a "call" to a method that doesn't exist, stops the run instead of printing a readable message. I want fuller output and a run that keeps going after typos.

Each script line is split into a command word and up to two arguments, and a switch dispatches on the command. "pref" uses int.Parse, "press" and "release" use Enum.Parse on KeyCode, and "tilt" and "wait" go through Number. None of these is guarded, so a typo throws straight out of the interpreter and ends the script. "call" finds the type and the first live component, then calls type.GetMethod(method) and invokes it. If the name is wrong, GetMethod returns null and the invoke fails with a null reference. If the method is overloaded or needs arguments, the lookup or the invoke fails in a less obvious way.

For the parsing failures, I'll wrap the whole switch in one try and catch only FormatException and ArgumentException. Those are what int.Parse and the float parse behind Number throw on bad text, and what Enum.Parse throws on an unknown key name. The catch writes the exception message to the output. I'm not catching everything: a real fault inside Engine.Run or a contact handler should still surface loudly, not turn into a line of text. For "call", I'll look the method up with an empty parameter list, System.Type.EmptyTypes. That picks the argument-free overload and returns null for anything else. A separate message then names both the method and the type. The existing "no X in the scene" message stays for the missing component.

Most of the work is in Show. I'll add a small generic Find helper around FindObjectsOfType, because the same cast is about to appear a dozen times. I'll also add a List helper that prints a labelled line only when it has items. That second helper matters: the menu scene and the race scene share this command. A race-only line such as road, traffic or hurdles should just be absent in the menu, not printed empty. Car models, guns and explosions are found by name prefix among the active transforms. Scenery comes from GameController.enviorments, an oddly spelt field, filtered to activeInHierarchy. The road line shows each TrackController's position and material name. Hurdles and traffic use tags. Sky, lights and headlights come from Button_Manager and RenderSettings.skybox. Audio sources are split on whether the object name contains "Music", and each shows on or off and its volume. Steering shows which of the car's two control objects is active. The camera line says whether the camera still has a parent, so scripts can tell when it has come off the rig.

The prefix match on "Gun" has a catch. The scene builder names the gun's parents "GunMount", so they would show up as guns. I'll rename them to "Mount" in the scene setup so the gun line lists only Gun0 to Gun2. Tag lookups by name depend on the harness defining "Hurdle" and "Traffic", and that still needs a look. The material lookup on the track's MeshRenderer assumes every track piece has one, which is probably true but worth checking.

Output order matters for tests that compare transcripts. I'll keep the existing lines in their current order, with texts first and the banner line last, and insert the new lines between the car line and the banner.

Tests should cover several cases. An unknown key name in "press" and a non-numeric "wait" should print a message, and the script should go on to the next line. "call" with a missing method should print the new message rather than throw. "show" in the menu should include the backdrop but no road, scenery or traffic lines, while in a race it should include them. The gun line should name only Gun objects, never mounts. After a crash-like event the camera line should read "off the rig".